The PaymentSense plugin does not clean up after itself properly and leaves one job undone. Queued tips should be added once their orders close, but nothing checks that queue on a schedule. Disposing the plugin always shuts down the UI dispatcher, even when it belongs to the host or was never started because startup ended early, as when the plugin is refused at start. Closing a session also leaves the PaymentSense connection open. The plugin should poll the tip queue regularly once it has started, release its timer and connection, and touch only the UI dispatcher it started itself.

Right now Dispose pops and disposes the subscriptions and then calls ShutdownUiDispatcher with no conditions. InitializeUiDispatcher only starts its own uiThread in one branch and waits on uiThreadStartedSignal. In every other case the Application is probably the host's, or none exists because the constructor returned early. The refused-start test builds the plugin and never disposes it, so this path goes untested. IntervalTimer_Elapsed exists, but the constructor never creates IntervalTimer, so queued tips are never picked up. In CloseSession, ps is a local inside the try, and the connection is never closed on any path.

For the dispatcher, I record ownership in a static flag, ownsUiDispatcher. I set it only after uiThread has started and the start signal has fired. Dispose then calls ShutdownUiDispatcher only when that flag is set. It is static because the dispatcher helpers are static. I considered checking Application.Current in Dispose instead, but that cannot tell the host's Application from ours, so ownership has to be recorded when we start it. I create the timer with a ten-second due time and period, right after paymentSystem1 is pushed. That way it only runs when registration succeeded, and the early returns never start it. Dispose disposes IntervalTimer first, with a null check for those early returns, so no new tick is scheduled while the processor is being torn down. In CloseSession I move ps out of the try and call ps?.Close() in a finally. This covers the failed-connect return and the exception path too, and the null check handles a constructor that throws.

The test should pin down the refused path. It should keep the plugin instance, check the shutdown reason and that no buttons or messages appear, and then call Dispose. Dispose must not fail, and it must not shut down a UI thread the plugin never started. The timer's ticks and the connection close on each CloseSession exit are harder to check in a unit test. They probably need a look with whatever fakes the test project already has.